The list views throughout the app and its tests refer to FastObjectListView and OLVColumn under the Welbelix namespace. The project should use the standard BrightIdeasSoftware ObjectListView namespace for these controls. Every reference needs to resolve there so the forms and tests build against that library again.

In this test file, two helpers pull the form's `lvdata` field as a `Welbelix.FastObjectListView`. One reads the loaded `clsMessageHeader` rows after `backgroundWorker_DoWork` runs. The other selects the first item and then checks the `webBrowser1` URL. The designer files, `using` directives and typed properties elsewhere name the same `Welbelix` types. Once the control type lives under `BrightIdeasSoftware`, the generic `Field<T>` lookups have to name that type. If they don't, they fail to compile, or the reflection cast no longer matches the field's declared type.

The fix is a straight namespace swap at each fully qualified use, with no behaviour change. I keep the qualified names rather than adding a `using`, to match the existing style here. The rest of the project changes along with it: the designers, `olvPropertyList`, `olvFileInfo`, the export options and the `objectListView1` property. It is probably worth a search for any leftover `Welbelix` mention. The existing tests should still pass unchanged: the column captions, row lists and the URL shown after selection.